The mock topic service used by the dashboard web app can only list its twelve fixed topics. Getting, adding or deleting a topic throws NotImplementedException, so any screen or flow that creates, opens or removes a topic fails when running against the mocks. The mock should support the whole topic interface in memory, and topics added should appear in the list until they are deleted.

Right now MockTopicService.GetAll builds a fresh list of twelve hard-coded topics on each call, and Get, Add and Delete all throw. The interface expects more than that: Get returns null for an unknown id, Add returns the new id, and Delete removes the topic. I'm backing those three calls with a shared in-memory store, TopicStore. I'm not using an instance field on the mock. Probably more than one service instance exists, for example a new one per request, and an added topic has to survive across them. The store is static and locked, and GetAll hands out a copy of its list.

GetAll still returns a new list each call, with the twelve fixed topics first and the stored ones appended, so callers can still modify the result safely. The fixed topics are not in the store. Because of that, Get and Delete cannot find them by id: Get returns null and Delete does nothing. I'll note that in the doc comment. Tests should check that Add assigns a fresh id, that Get returns the added topic and null for an unknown id, that GetAll has the fixed twelve followed by the added topics in order, and that Delete removes a topic and leaves an unknown id alone. Because the store is static, tests need to clean up after themselves.